The SOAP/XML readers in our SDT classes keep their read status in a local called `formattedCount`. The name suggests a tally of formatted items. In fact the value holds the result of the last reader call or nested read, and it becomes the negated pass count when an element is not recognised. That value is what `readxml` returns. Anyone debugging a failed deserialization is misled about what the number means. I want the status local in every generated `readxml` named so it reads as a SOAP read/error status. Behaviour and return values must stay exactly as they are.

In `readxml` the local `formattedCount` starts at 1, and its value is also the method's return value. If the root element is not self-closing (`oReader.IsSimple == 0`), it takes the result of `oReader.Read()`. The loop then runs while the reader is not back on a node named `sTagName` of a type other than 1, and while that value stays above zero. Each known child (TipoOtroPago, Clave, Concepto, Importe, SubsidioAlEmpleo) copies `oReader.Value` or delegates to a nested `readxml`. It sets `readOk` if the value is positive, then reads again. If a pass matches nothing, the local becomes `nOutParmCount * -1` and the loop ends.

So this number is never a count of formatted anything. It is a status code: positive means keep going, zero or below means stop. A negative value names the pass where reading failed; it does not carry the nested read's own result. The name `formattedCount` hides that, and it invites someone to treat the return value as a size. The other readers changing alongside use the same variable in the same way, in the SubsidioAlEmpleo, Incapacidades, SDTEntradaConsultaNotificaciones and Encabezado classes, so the confusion is spread across the whole set.

I am going with a plain rename to `GXSoapError` and leaving the logic alone. The code suggests a bigger alternative. The reader's status and the failure code could be held in separate variables, or the negative pass count could become a named result. But callers compare the return against zero, and nested readers feed their return straight into the parent's variable. Changing either meaning would ripple through every generated class. A rename keeps each value, comparison and return path identical and fixes only what a reader sees.

The cases I have to keep intact are all in the flow itself. A self-closing root still returns 1 and reads nothing. In the SubsidioAlEmpleo branch, the nested `readxml` runs only when `IsSimple == 0 || AttributeCount > 0`. Its result decides `readOk`, and the following `oReader.Read()` overwrites it. That order must not move, or a failed nested read could end up ignored in a different way. The checks stay separate ifs rather than else-ifs, so several children can match in one pass. The error text "Error reading " plus the tag name, and the negation of `nOutParmCount`, stay as they are.

Every occurrence inside each method has to be renamed together: the declaration, the first `Read`, the while condition, each `readOk` guard, each re-read, the nested-reader assignment, the negation and the `return`. A missed spot would either fail to compile or silently point at a different variable. The sibling SDT readers get the same treatment so the pattern stays consistent. I still need to search the project for any remaining `formattedCount` in other readxml bodies, and probably in collection readers too.

A test should deserialize sample XML and check that the results are exactly what they were before. A well-formed OtroPagoItem with a nested SubsidioAlEmpleo should fill every field and return a positive value. A self-closing root should return 1. An unknown child on the first pass should return -1, and one on the second pass should return -2. In each failure case `sSOAPErrMsg` should gain the "Error reading" line for the tag.